When an e-mail sign-in fails, the e-mail screen closes and the player is sent back to the screen below. That screen then shows the error or the account conflict, and to try again the player has to press the GarteNo button and re-type everything. A wrong password, or an e-mail that belongs to another player, should be reported on the e-mail screen itself, as an empty field already is. The player should stay there to correct the entry and retry.

Today `loginFailed` removes the listeners, hides the wait indicator and pops the view. It then hands the outcome to `garteNoService`: `stickTennisLoginConflict` for an `STPlayer`, `serverError` for a message. The screen below reports it, and that ends the sign-in it started. The empty-field check, by contrast, writes to `messagePopup` and keeps this screen. I want failures to behave the same way. Instead of popping the view, I call `start()` again so the buttons are re-hooked. A plain message goes to `app.messagePopup.show`. A conflicting player opens a `ConflictPopup` directly, with `garteNoService` passed in, so that choosing to switch still ends the sign-in through the service.

This changes the contract with the screen below. Its sign-in now stays open until a success, a conflict's choice or the back button, and the class summary and method comment need to say so. I should check that the back button and the conflict's Cancel still close the sign-in correctly.

The test should cover a wrong password entered twice. Each time, after frames settle, the current view is still this controller, the Message text is the server's, and the popup's collider is enabled. A correct password for another player's e-mail should show the conflict popup, and Cancel should keep the current player. The test prefab setup needs the OkContinue components for that popup.